Copying one season champion map record into another leaves stale data. The first boss in the list is never copied over, and the record's cached id keeps reflecting the old type after the type changes. After a copy, every overlapping boss and the id should match the source.

Right now GetId computes _id lazily from cType when it is -1 and then keeps it cached. Assign copies cType from rhs but leaves _id as it was. So if GetId ran before the copy, the record reports an id built from its previous type. The fix is to set _id back to -1 inside Assign, right after cType is copied, so the next GetId rebuilds it. I'd rather do that than drop the cache, because the comment shows the caching is intended. The comment should then say that Assign clears the cache, not that a changed cType never changes the id.

The boss-list merge also has an off-by-one. It loops over the first min(BossList.Count, rhs.BossList.Count) entries but starts at index 1, so BossList[0] is never assigned. Starting at 0 fixes it. When min is 0 or 1, the old loop did nothing, which is only right when min is 0. Tests should check that a record's id changes after it is assigned from a source with a different cType, and that boss 0 comes out equal to the source when both lists are non-empty.